Several rough edges in the documentation request component need fixing. After a reset, the document edit panel always opens, even when no document is selected. Picking a file larger than roughly 10 MB fails, although uploads allow about 15 MB. Starting an upload with no file chosen fails instead of doing nothing. The student hold check looks up holds for the wrong student, when it should use the student on the current request.

The reset routine assigns the input file id a new Guid, clears the label and the new-request flag, then sets _showDocumentEdit to true unconditionally. When _documentId is zero, that shows an edit panel with nothing to edit. I'll set the flag from _documentId > 0. When it comes out false, I'll also set editClass to "div-hidden" and gridClass to "div-visible" so the grid comes back into view. Probably the other show/hide paths set these classes the same way, and I still need to confirm that. HandleInputFileChange opens the stream with a 10240000-byte cap, but OnUploadFileHandler uses maxFileSize = 15728640. A file between those sizes is rejected at selection even though the upload would accept it. I'll make the selection cap 15728640 to match.

OnUploadFileHandler dereferences _file straight away. If the user clicks upload before choosing a file, that throws, so an early return on null is the simplest fix. A disabled button alone would not cover every path. The hold logic calls GetHoldListAsync with the component's StudentId parameter, which is probably not set, or not the right id, in this context. _model.StudentId is the student on the request being edited, so I'll pass that. Tests should cover these cases: a reset with no document leaves the edit panel hidden and the grid visible; a 12 MB file can be selected; upload with no file is a no-op; and the hold lookup receives the model's student id.